The stored-procedure wrappers set the result's Function field to bare numbers, 1 for an insert and 2 for an update. Readers have to rely on comments to know what those numbers mean. I want the operation kind to be expressed by name, while callers keep getting the same values.

Each procedure builds a CResult and assigns a literal to Function. In this file the update branch uses 2 and returns Code 1. The insert branch uses 1 and returns the new stp_Key as Code. The same pattern repeats in the permission procedures and elsewhere. The meaning lives only in comments such as "Function 2 marks an update", so it is easy to type the wrong number.

I'll express the operation through named members of an operation enum, CProcedureOperation.opCreate and opEdit, cast to int. That way the Function field and its type stay as they are, and anything reading it still sees an integer. I'm not changing CResult itself, because that would ripple into every consumer. This only works if the enum's underlying values are exactly 1 for opCreate and 2 for opEdit. A test should pin that down, and should check that each procedure's Function value is unchanged. The blocked-vehicle delete currently reports 1 while deleting. I'm converting it literally to opCreate so its value doesn't change here, but whether a delete should report create deserves its own look. The other procedures that still use literals need the same treatment.